The GDI helpers are cluttered with redundant casts: float values cast to float in the pixel/metric conversions, and widths and angles cast to double where conversion is already implicit. The XML helpers also cast string Values to string. This noise should go, with results unchanged.

PixelToMetirc and MetircToPixel take float parameters and still cast them to float, and MetircToPixel wraps its whole result in another float cast. In the rotation routine, image.Width and image.Height are assigned to double locals through explicit double casts, and angle is cast to double before being multiplied by System.Math.PI. In each case the cast either repeats the operand's own type or does a widening conversion the compiler already performs. Removing them should leave the arithmetic the same, since the float methods keep float operands with a float literal and the rotation math already becomes double once PI joins it. I will check angle's declared type before dropping its cast. The odd name "Metirc" stays, because renaming would break callers.

The XML attribute readers cast XmlAttribute.Value, already a string, to string, so I'll clean those up the same way. A test should pin the conversions: a pixel-to-metric round trip at a given DPI, and unchanged rotated dimensions for a known angle.